PlayerRecordHelper.UpdatePlayerRecord's optional parameters are being trimmed, and BroadcastPlayerRecordUpdateActionNode must keep working afterwards. Each run of the node should still add to every friendly unit's stored player-record value rather than overwrite it. Broadcasting twice must still count twice.

Right now, for every unit that GetUnitsOnTeam(Team.Friendly) returns, the node calls PlayerRecordHelper.UpdatePlayerRecord with the named argument addValuesIntoExisting: true. The comment beside the call explains the accumulating behaviour in terms of that flag. Several helper calls across the project are dropping their optional named arguments together. Once the helper no longer takes this flag, the call here has to drop it too and rely on the helper's own behaviour. I could keep the parameter on the helper just for this one caller, but that cuts against the wider cleanup.

The real risk is a silent change in meaning. If the helper's default without the flag were to replace the stored value, the node would stop counting repeated runs. Before I remove the argument, I need to check that the helper now always adds into the existing value. I'll also reword the comment so it no longer mentions the flag. A test should run the node twice for several friendly units and check that each record rises by twice the single-run amount.